The software profile store cannot be used under Mono. Each time it writes its XML file it tries to grant everyone read access through Windows ACLs, and on Mono that call throws PlatformNotSupportedException, so adding, updating or deleting a profile fails even though the file was already written. Writes should finish normally on Mono, and the file should simply keep its default rights there. Separately, profile types read back from the store must stay correct (software, BIOS, hotfix) now that the type enum accepts other spellings used by the service and the UI.

Right now every method in this manager that writes the profile XML ends the same way. If the file exists, it opens a FileInfo, reads its FileSecurity, adds a FileSystemAccessRule that allows Read for the WorldSid, and writes the security back. This sequence appears five times: once in the early setup block and once in each of several methods that return bResult. On Windows it works. On Mono, GetAccessControl or SetAccessControl throws PlatformNotSupportedException. The XML is already on disk by then, but the exception escapes, so the caller never gets bResult and treats a successful save as a failure.

I'll wrap each of the five ACL blocks in a try that catches only PlatformNotSupportedException and does nothing with it. A short comment will say the file keeps its default rights. I'm catching that one type on purpose. An access-denied error or an IO error on Windows should still surface exactly as it does today. I won't check the OS up front, because the exception is the runtime's own signal that the API isn't there. I could pull the five copies into a helper. I'd rather keep the inline shape, though, because the policy manager in SysPfMgr has the same pattern and gets the same try/catch. That keeps the two managers easy to compare.

The second problem is in the code that reads stored profiles. It recognises the type by comparing the stored string with SoftwareProfile.softwareType.SOFTWARE.ToString(), and the same for BIOS and HOTFIX. The softwareType enum is getting alias members that share those values, such as Software, hotfix, PATCH and the SOFTWARE_*_PROFILE names. When several names map to one value, Enum.ToString() does not promise which name it returns. The comparison could then stop matching "SOFTWARE", and every profile would drop out of the SOFTWARE, BIOS and HOTFIX branches. I'll compare against the fixed string constants instead: XMLSoftwareProfileConst.Software, .BIOS and .Hotfix. I still need to confirm that those constants hold exactly the spellings the store writes. The enum comment says the XML keeps the original upper-case names.

That raises the writing side. If anything in the project writes the type with type.ToString(), it could now emit an alias spelling, and the reader would no longer recognise it. That code needs a look. So does any other place in the project that compares against softwareType.X.ToString(). Type strings other than the three known ones should keep whatever handling they get today.

The ACL catch sits inside the File.Exists check in every spot, so a missing file still skips the whole block as before. On Windows nothing changes: the rule is still added, and other exceptions still propagate.

Tests should run through SoftwareFactory.GetSoftwareProfileMgr(CommDef.DBPath()), because that is where the service and the UI keep the store and the copied sources. Each test should use its own package names and remove what it creates, including the store file and any folders it made. The tests should show that add, update and delete return normally on Mono. They should also show that a profile saved as SOFTWARE, BIOS or HOTFIX reads back with the same type and the matching sub-structure filled in, for example the file path and model for BIOS. That round-trip is what would catch the Enum.ToString ambiguity.